When a "got character" chat message refers to a product id or character name that has no matching prefab, building its chat text crashes with a null dereference. The crash breaks the chatting menu and the main menu's recent-message preview. Such messages should just produce no text and be skipped gracefully, the way unknown weapon messages already are.

In MakeMessageToChattingText, the got-character branch asks ProductFactory for a Product by msgGotCharacter.product_id and then immediately calls FindProductName on it. It also fetches a CharacterInfo by the derived character_info_name and calls FindCharacterFullName without checking either result. The comment there even admits these lookups aren't null-checked, unlike the weapon lookup. The method's contract already allows a null return for unknown packet ids and for missing weapon prefabs, so the consistent fix is to return null as soon as either prefab lookup fails. I'm not inventing a placeholder string, because that would diverge from the weapon case. I'll update both comments to match.

Returning null more often means callers have to cope with it. MainMenu's recent-message preview currently dereferences the result of StaticMakeMessageToChattingText unconditionally. It needs a guard that leaves chattingText at its existing value. Other callers of the instance method probably need a look too. A test should feed a got-character message with an unknown product id, and one with an unknown character name. It should assert null comes back without throwing, and that the main menu preview doesn't crash.